The DDNS client service behaves badly in two situations. When the password, domain or host name contains characters that have a special meaning in a query string, such as "+" or "#", the provider receives a different value and the update fails. When the provider answers with an error status, the service does not log that status the way it logs other statuses. Both cases should be handled.

GetHTTPStatus calls req.GetResponse() directly and then branches on wr.StatusCode. When the status is not a success, HttpWebRequest throws a WebException instead of returning, so the branch that handles non-OK statuses is never reached with that status. I will catch WebException only when ex.Response is not null and use that response as wr. Timeouts and connection failures have no response, so they still propagate to the caller as before. I am not adding a catch-all, because that would hide the failures that have no response. The test expects "予期せぬエラーが発生しました。[InternalServerError]" followed by a second error entry with an empty bracket. That is probably the caller's handling of the non-numeric result, and I should confirm it.

The update URL is built by joining raw AppSettings values. A "+" is decoded as a space, and "#" cuts off the rest of the query. I will wrap the domain, password and host values in Uri.EscapeDataString, which encodes all reserved characters. The IP value is plain digits and dots, so I leave it as it is. The tests should check two things: that a password like "se+cret#1" updates the record successfully, and that a provider answering status 500 produces the logged message sequence.